Across the data-access classes, many count and page-count methods store a result in a throwaway local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is to return those expressions directly, with no change in behaviour, so the code reads more cleanly.

In this file, two methods have the pattern. The first builds a SQL string with optional filters, such as the representative filter from dataManager.GetFiltreRepresentant. It runs db.ExecuteStoreQuery<int>, takes FirstOrDefault, assigns it to rows, and returns rows. The second counts FacturasVentas matching strWhere. It computes paginas with a ternary on TAMAÑO_PAG, adding one page when the modulo is non-zero, and then returns it. Neither local is read anywhere else, so I can fold each into a direct return without any other edits.

Evaluation order and types stay the same. FirstOrDefault still yields 0 when no row comes back. The integer division and remainder logic stays as it is, including the result for a count of zero. The surrounding try/catch that rethrows also stays as it is. The other repositories with the same shape get the same treatment, and all of them should probably be reviewed together. Existing tests on counts and page counts should pass without change.